The Player class carries several protected pass-through properties with opaque short names that only forward to fields already available under clear names: the roll start and end positions, the instant-move target position, the move slot index, and the current game play type. It also has a run of doc comments that describe no member at all. Together these make the attack and instant-move code hard to follow. The unclear aliases and the stray comments should go, with every caller and comment using the real names, and behaviour must stay exactly the same.

Right now Player declares five forwarding properties. _9l reads and writes vecRollStart, _az reads and writes vecRollEnd, _9n reads and writes vecTarget, _3q reads and writes nMoveIndex, and _67 is a protected static getter that returns GamePlayScene.nGamePlayType. None of them adds logic. They only give a second, meaningless name to something that already has a good one. Callers such as the hit code and the instant-move code use these aliases, so a reader sees a check like "_67 == 10" or "_3q < arrInstantMoveTarget.Length" and has to go find the declaration to learn what it means.

The same block also holds orphaned summary comments that sit in front of other comments or other members and describe nothing there: the divine weapon scale, the arrow an empty hit shoots, the flat skill damage, the roll length, the run speed factor, the gap between mount smashes, and the character's table row. These mislead more than they help, because each seems to document the member below it. I'll delete them, along with the summaries that belong only to the aliases I'm removing. The comments on real members such as iComeBack, pickChar and fMountSmashHitTime stay.

I could give the aliases readable names instead, but they would then just duplicate vecRollStart, nMoveIndex and the others. Removing them and pointing callers at the fields, and at GamePlayScene.nGamePlayType directly, leaves one name per value. Every alias is a plain get/set with no side effects, so the swap changes no behaviour. The chained assignment in the instant move still writes the same position to the transform, vecRollStart, vecRollEnd and vecTarget. The gate branch still runs only when the play type equals 10. The (int) casts on nMoveIndex are redundant but do no harm, so I'll leave them alone.

The aliases are protected, so a subclass or another part of this partial class could use them. I need to search the whole project, not only the attack code, and let the compiler confirm nothing still refers to them. Comments matter too: several mention the old names ("_9l, _az and vecTarget", "slot _3q", "sends the _9n"), and I'll rewrite each one to use the real field so it stays accurate. While I'm at it, the similar stray comments in Human near ARMOR_FACTOR and in Mount near the dash hashes should go as well.

There is no new behaviour to test, so a test should pin down that nothing moved. After an instant move, the transform, vecRollStart, vecRollEnd and vecTarget should all equal the landing point. The dash hit should still happen only when nMoveIndex is a valid slot, and the camera should point back at the local player only on the last slot. With play type 10, an empty-handed swing should shoot no arrow and the gate branch should run. With any other type, an empty-handed swing with no mount and skill ID 0 should still shoot the arrow.